When I prepare a Rakuya refill review from a closed listing I already read, the capture step reads the inventory again and looks the listing up by its editor page address. It then checks against that fresh copy, not the listing as I actually saw it. If the listing changed on Rakuya in between, the review can be built from data I never looked at, and nothing stops it. The capture should start from the exact inventory entry I read and stop when that listing has changed. It should also not spend an extra inventory read doing the lookup.

Today `CaptureAsync` takes the editor page `Uri` as `source`. It opens the session and reads the whole inventory through `reader.ReadInventoryAsync`. It picks the item whose `EditUrl` parses to an absolute URI equal to `source`, and throws "樂屋清單已沒有這筆原物件" if none matches. Only then does it hand that freshly found item to `PortalRakuyaOriginalRead.ReadAsync`. That read does its own sequence: inventory, editor twice, inventory again. So the baseline it guards against is the item just re-fetched, not what the agent reviewed. A listing edited between the agent's original read and this capture passes silently, because the "before" it compares to already carries the edit. The view model throws away the item it has. It turns `input.Original.Before.Items.Single(item => item.Id == existingId)` into a `new Uri(...EditUrl)`, and the service then has to find the item again.

I want `CaptureAsync` to take a `PortalRakuyaInventoryItem?` directly and pass it straight to `ReadAsync`. Then the "a changed listing stops it" behaviour in `ReadAsync` compares against what the agent actually saw. I could keep the URI and add a separate field-by-field comparison after the lookup. But `ReadAsync` already owns the inventory check, so giving it the right baseline is simpler, and it drops the redundant inventory read. The frozen review's id then comes from `source.Id`. The caller in the view model and the tuple parameter of `PrepareRakuyaDraftFrozenAsync` must change to carry the item. The caller's comment should say the review is captured from the listing as the original read listed it.

There are edge cases. The old lookup had its own try/catch that disposed the reader if the inventory read or match failed. Without it, the reader goes straight into `ReadAsync`, so I still need to confirm that `ReadAsync` disposes the reader when it fails. The "no longer in the list" message also goes away. A listing that has vanished must now be caught by `ReadAsync`'s own inventory pass, and I should check that it raises a user-facing error there. The null guard on `source` stays. The summary comment must describe the new input and the stop-on-change behaviour.

A test should pin down three things. A listing changed on the site between the original read and the capture makes the capture fail rather than produce a review. An unchanged listing yields a `PortalRakuyaFrozenReview` whose id equals the passed item's `Id`. The service performs no inventory read of its own beyond those inside `ReadAsync`. A failure inside `ReadAsync` should also still leave the session disposed.